After the driver's modal property dialog closes, one COM reference to the driver is never given back, so the driver object cannot be freed. Every reference taken while showing the dialog should be returned, and the caller's driver should still work after the dialog.

Right now the method gets an interface pointer for m_Driver through GetIUnknownForObject, which adds a reference. It then passes that pointer to ShowModalInternal, which blocks until the property sheet closes. Afterwards the only cleanup is Marshal.ReleaseComObject on m_Driver, and only when it is a COM object. That call is there for a different count: the one GetObjectForIUnknown inside ShowModalInternal adds to the caller's runtime wrapper. The existing comment describes it wrongly, as dropping the caller's reference. Nothing gives back the native reference, so it leaks every time the dialog is shown.

The fix is a Marshal.Release on that pointer once the dialog returns. A second ReleaseComObject would not do, because it lowers the wrapper count, not the native one. It also has to run whether or not the driver is a COM object, since GetIUnknownForObject adds a reference either way. The ReleaseComObject stays behind its IsComObject check, and I will rewrite its comment to say what it really balances. The pointer is passed as driverUntPtr but released as driverIntPtr. That naming is unclear, and I need to check that both refer to the same pointer.

A test should show the dialog twice in a row, check that the driver still works afterwards, and check that the reference count is back to where it started.